When the player leaves the red shoot panel, the lose feedback clip plays even after they have adjusted the cannon with either red screw. The lose clip should play only when the cannon was never moved. As it is, players who did adjust get the wrong feedback.

In RedHorizontalScrewGui, a screw click adds or subtracts SCREW_MOVE_DISTANCE to or from m_CannonXPos, plays the TurnCW or TurnCCW animation, and starts the MoveSprayer coroutine. Nothing outside the screw hears that the cannon moved. Whatever decides to play the lose audio on the shoot exit probably cannot tell a moved cannon from an untouched one. The vertical screw has the same gap.

I'll broadcast a "RED_CANNON_MOVED" message through Messenger at the moment the position changes, in both the clockwise and the counter-clockwise branch. The vertical screw gets the same message, so one listener covers both axes. A message keeps the screw decoupled from the shoot panel, so the screw needs no reference to RedShootGui. The listener that records the move and skips the lose clip still needs a look.

The test should check two exits. Exiting the shoot panel with the cannon unmoved plays the lose clip exactly once. Exiting again after one step on each screw and a shot plays no further lose clip.